Every job test class in the test project repeats the same plumbing. Each one makes its own temp folder from a GUID, writes workbooks to disk, and reopens an output file to read its first sheet. Some classes do this inline and some through private helpers with slightly different signatures. I want that scaffolding shared in one place so each test reads as its scenario and asserts. Behaviour and coverage must stay the same.

In ValidateJobTests the faulty-workbook test builds a GUID-named folder under the temp path inline. It writes three workbooks from Ledger() through a Select that opens a file stream per item, then reopens out.xlsx with WorkbookFactory and takes sheet 0. DataExtractJobTests has a private Save(IWorkbook, dir, name). MiscJobTests and ReplaceJobTests each define their own NewFolder, Save and Open. One Save takes a full path and string rows, and another takes dir, name and object rows that may hold double or DateTime. RuleTextJobTests builds its sheet inline. These copies drift and make every new test longer.

I'm putting them in one static TestFiles class that the test classes bring in with a `using static` import. It holds NewFolder, a Save overload for a ready IWorkbook plus dir and name, a Save(dir, name, params object[][] rows) that keeps the double/DateTime/string handling from ReplaceJobTests, and FirstSheet(path). I'm taking the dir-then-name order for the row overload, so MiscJobTests calls that passed a full path change. RuleTextJobTests' texts become object[][]. In this file I keep Ledger() and the NPOI usings, since Ledger still builds an XSSFWorkbook.

The open-and-read step only works if FirstSheet disposes its stream after WorkbookFactory.Create and still returns a usable sheet. That holds because NPOI loads the whole workbook into memory. The existing assertions, such as LastRowNum of 3 and the row contents, are the check: they must still pass unchanged. I'll also run the other test classes that switch over to the shared helpers.